Lists built directly on the multi-size list view base are missing two conveniences that only the derived list view has today. They cannot be built and scrolled to a chosen row in one call, and they cannot be refreshed with an option to jump back to the first row. Callers also have no handle on the scroll animation that focusing on a row starts, so they cannot stop or adjust it. All list views should behave the same way here.

Today `CUIListView` adds `Init(int focusIndex)` and `Refresh(bool resetPosition)` on top of `CUIListViewMultiSizeMono`, and neither needs anything from the subclass. `Init(int)` calls `Init()` and then `SetFocus` when the index is non-negative and `m_Panel` exists. `Refresh(bool)` picks `Reset()` or `Refresh()`. All of these already live in the base, so I am moving both overloads down as they are and deleting them from `CUIListView`. That keeps every caller compiling and lets multi-size lists use them too. I am not adding the immediate-focus variant to the base. It stays in the subclass.

The base `SetFocus(int)` starts a spring with `SpringPanel.Begin` and then drops the result. I am changing it to return that `SpringPanel`, and to return null when `index >= GetItemCount()`. That gives callers such as the subclass's immediate `SetFocus` the started spring, which they can disable, and they no longer have to look it up some other way. That subclass method probably should be checked to use the return value and to handle null. Callers that ignore the result are unaffected. Note that `SetFocus` itself still does not reject negative indices; only `Init(int)` guards those.

Tests should pin down the following:
- `Init(-1)` leaves the list at its first row.
- `Init(n)` springs to row n.
- An index at or past the count leaves the list where it is, and `SetFocus` returns null for it.
- `Refresh(true)` returns the list to its start.
- `Refresh(false)` re-binds the rows in place.